When the custom search page opens, its layer picker shows no layers and no selection, even though the page is given a list of layers and a currently selected layer. The picker should list those layers under a "Select Layer" caption and start on the layer passed in.

The constructor of CustomSearchPage takes layersList and selectedLayer and sets BindingContext to CreateQueryVM so the view model handles the bindings. Nothing fills layerPicker from those arguments, so the picker opens empty. I'll set layerPicker.Items to an ObservableCollection built from the layer names, with "Select Layer" prepended as the first entry. This needs System.Collections.ObjectModel. I'll then set SelectedIndex from the index of selectedLayer's name in that list. Doing this directly in the constructor keeps it next to the arguments. The other route would be binding the picker through the view model, but I'd have to check whether CreateQueryVM exposes the layers at all.

On edge cases: if selectedLayer is null, IndexOf(null) gives -1 and the picker shows nothing selected. Placing the caption at index 0 offsets every layer by one. Duplicate layer names would pick the first match. A test should check that the first item is the caption, that the items follow in layer order, and that the selected index lands on the given layer's name.